Switching orbital rings in the orbit scene is free. A click needs enough energy, but nothing is taken, so the player can hop rings without limit once they have shiftCost. Picking up an energy booster raises energy but not the on-screen energy figure, which lags. Ring changes should cost energy, and booster pickups should show immediately.

Right now the Fire1 handler only checks shiftCost <= energy before calling SwitchOrbital(1), and the comment there admits shiftCost is never subtracted. I don't want to charge at the call site, because SwitchOrbital can refuse the move at the innermost or outermost ring. A click at the last ring would then cost energy and do nothing. So the charge belongs inside SwitchOrbital, in each branch that actually changes orbitalTracker, next to setting isLerping. That way an inward switch costs energy too. A test should pin two cases: one ring change lowers energy by shiftCost, allowing for the normal per-frame gain. A refused click at the last ring leaves energy following only that gain.

The second bug is in the collision branch for affectsEnergy. It adds ep.energyChange to energy but not to displayedEnergy, and a comment notes the enemy branch does update both. I'm making it update both, so a booster's effect reaches displayedEnergy and the text right away. A test should check that touching a booster raises displayedEnergy by the booster's amount.